The test for operations on missing records expects updating user "ND01" to return 0, but "ND01" was just inserted. That only holds while key lookup never matches plain codes. Once lookups work, the test should check updating a code that does not exist.

In this test, a `DANH_SACH_NGUOI_DUNG_DAO` inserts "ND01" and then asserts that `update_DAO` with "ND01" returns 0, next to a delete of "ND09" that also expects 0. The 0 for "ND01" comes from a lookup bug. The shared helper compares the raw encrypted attribute value with the plain key, so it never matches a plain code and every update by plain code reports nothing changed. I am fixing that helper to decrypt the attribute before comparing, and the main user test now uses plain "ND01" instead of `maSoDaLuu`. After that fix, updating "ND01" will probably return 1 and this assertion will fail.

The test's purpose is clearly to show that operations on a missing key return 0, not that updating an existing user fails. So I am switching the update to "ND09", matching the delete. I could instead assert 1 for "ND01", but that duplicates the main CRUD test and drops the missing-key check. The pinned behaviour becomes that both update and delete of an absent code return 0.